The world-map gather flow has no test for choosing a team that has no hero. When a player opens the expedition window from a resource tile, picks the second team tab (team 1, empty of heroes) and presses battle, the client should refuse. That means showing the "gofailbyteamnohero" message and sending no 5/3 march-collection request. This needs test coverage so a regression cannot quietly send an invalid march to the server.

The existing world-map tests enter the map, open a tile, run a flow and return with _backToCity, but none checks the refusal path of the gather expedition. I want a new fact that enters the map, opens _g_resource, presses btnGather, and waits until GUIWndTeamExpedition is shown. It then presses btnTeam on teamListItemList[1], which is team 1 with no hero, and ticks a few frames so the selection settles. Before pressing btnBattle I record the current log length and how many GC2GS_005_003_MarchCollection messages have been sent so far.

After btnBattle and five ticks, the test should pin down two things. First, a log line containing "KEY: gofailbyteamnohero" appears after the recorded index. I search under a lock on the log because it is probably written from another thread. Second, the 5/3 sent count is unchanged. Counting from a baseline, instead of asserting zero, keeps the test independent of earlier sends. Since the window stays open after a refusal, the test hides it explicitly and then goes back to the city so later tests start clean.